The gear list tests unlock paid content by writing raw internal unlock keys straight into the app settings. This skips the app's own purchase handling and ties the tests to internal naming. They should own the gear product the way a real purchase does, matching the other paid-feature tests.

Right now OpenGearList starts the app, resolves IAppSettings and sets PurchasedUnlocks to a set holding the string "viewModel:GearSelectionViewModel". That hard-codes how the app names its unlocks internally. If the mapping from store product to unlocked screens ever changes, this test keeps passing on a state the app would never produce. The set-builder and list tests have the same need, and the set-builder one already goes through the in-app purchase service. So I'm moving that logic into a shared TestApp.Buy that takes product ids, and calling it here with Metadata.INAPPPURCHASE_GEAR_IDENTIFIER.

This file needs a using for TelvoLix.Resources to reach Metadata. The IAppSettings and HashSet usings may now be unused here, which is worth a look. The helper resets the billing test store in a finally block, so later steps and other tests start from an unpaid store, though the unlock itself should persist in the app. The test should still pin down that, after buying the gear product, tapping "Gear" in the menu opens a screen titled "Gear".